The operation edit form no longer matches the data access layer. The typed tables for provinces, comuni, frazioni, streets, operations, squads, operators and objectives now expose their column accessors and row lookup under different names, so the form's load code and its squad-list refresh refer to members that are gone. The form needs to follow the current names and still load an existing operation exactly as before: location combos, scores, squads, operator counts, objectives and the temporary ID seed. Until then the project cannot build, and operations cannot be edited.

The form's load routine builds every DataTable.Select filter and sort string by taking an accessor's ColumnName and appending resolved string fragments. It fills cbProvince from the province rows, skipping a(0) because the loop starts at 1. For an existing operation it looks up the row by `_IDOperazione`. It then finds the province, comune, frazione and street rows and selects them in that order, so each SelectedIndexChanged handler fills the next combo. It sets the four score spinners, loads the squad grid and the objective grid, and seeds `_IDObi` from the objectives table. The squad-list refresh further down filters squads with a NOT IN list built from a squad id column. All of these calls use the old accessor names, such as GetProvinciaColumn, FindByIDOperazione, GetIdObiettivoColumn and GetIdSquadraColumn.

The table classes have renamed these members. Other forms are moving to the same names: OperationsForm now calls FindById on the operations table and GetOperazioniIdColumn and GetIdColumn on the objectives table, and MunicipalityManagerForm uses ProvinceIdColumn, CodeColumn and IdColumn on comuni and GetNameColumn and GetKeyColumn on frazioni. So this form is simply out of step and will not compile. The fix is to switch every reference to the current name. No query text, filter fragment, loop bound or control flow changes.

I could add the old names back on the tables as aliases, but that would leave two names for each column and undo the renaming the other forms already rely on. Matching the new names keeps one vocabulary. The naming style is mixed: comuni offers IdColumn and CodeColumn without a Get prefix, the squads table offers SquadraValtatroColumn1 and SquadraValtatroColumn10, and the squad-operation table offers ordinal names like GetEighthColumn. I follow whatever each table now defines. Several new names are unclear, so I pick each replacement by the column it must return, not by how its name reads. The province filter against LiOp.IDProvincia, the two objective score columns and the squad-type column compared with SquadreOccasionali are the ones I will check most carefully against the table definitions.

Because the filters are plain strings, the behaviour depends only on each accessor's ColumnName. If an accessor resolves to the wrong column, the code still compiles and fails only at run time. A filter on the wrong field could make RwProv(0), RwComu(0) or RwSq(0) index an empty array. A wrong display column would leave a combo's SelectedItem unmatched, so the next combo never fills. The street text must still be the type, one space, then the name, or cbVie stays unselected. Since the guard set last in the load routine is only set at the end of a successful load, any such exception would leave the guarded handlers inactive for the rest of the form's life.

Beyond this form, other call sites on these tables probably still use the old names and need the same update. A project-wide build will list them. The remaining OperationsForm hunks also need a look at which column they now pass to UpdateOperazione for the start date.

A test should open an existing operation and check several things: the province, comune, frazione and street that appear; the four spinner values; squad rows with the right operator counts; and objective rows whose point, sniper-point and ID cells match the stored objective rows. It should also check that cbSqOccasionali is ticked for an occasional-squad operation. A database with no objective rows should give `_IDObi` of 0. Finally, the squad-list refresh with a non-empty id list should still exclude exactly the listed squads.